When the updater applies a patch, the SHA-256 of the installed Assembly-CSharp.dll is kept in a local called `version`. That name suggests a game version string, not a hash, and it misleads readers of the compatibility check. The local should be named for what it holds. The check's behaviour must not change.

Right now the patch-apply path opens the installed Assembly-CSharp.dll. It hashes the file with SHA256 and turns the bytes into a hex string with the dashes stripped. It then checks that string against `spec.supportedAssemblies` using an ordinal ignore-case comparer. The result is stored in `version`, and the comment above it calls the hash something that "identifies the build". Someone skimming could still take `version` for a semantic version and expect a different kind of comparison. I'll rename the local to `assemblyHash` in its declaration, its assignment and the `Contains` call. The scope is tiny, so nothing outside this block should be affected. I'm leaving the hashing, hex formatting, comparer and the `InvalidDataException` message as they are.

This is part of a broader naming cleanup. Elsewhere `output2` becomes `stagedOutput` and the `game` font becomes `gamesFont`. There are no behaviour edge cases. Existing tests should still pass: a matching hash in either letter case is accepted, and an unknown hash throws.